The attack motion table no longer has a separate column for a projectile's path. The path now lives in the flag column, as 0x10 for an arc and 0x20 for none, with anything else meaning straight. AttackMotionData still reads a ballet column after type. With the current data, every field after type is read from the wrong column, so seb, star, mp, damage and reach come out wrong. The loader and its column description need to match the new layout.

At the moment AttackMotionData.Load reads id, name, type, and then ballet_ before seb_. The table has dropped that column and folded the path into flag_. As a result the parse is off by one column from seb_ onward, so every later field takes the wrong value. The fix is to stop reading and storing ballet_ and to let seb_ follow type_ directly. I also need to update the summary comment so that flag documents 8 for skill, 0x10 for arc and 0x20 for none, with straight as the default.

I could keep ballet_ as a property derived from flag_, but that would leave two ways to express the same thing. Having flag be the only source fits how the other tables are being trimmed: HeyaData loses price and MapData loses money, research and enemies. Any code that reads ballet_ probably needs to switch to checking the 0x10 and 0x20 bits of flag_, and I still need to find those callers. One edge case is a flag with both 0x10 and 0x20 set, and the callers should settle which bit wins. A test should load a sample row and check that seb_, star_, mp_, value_, frame_, balletCellNum_ and flag_ land on the right columns.